During the race, the timed scene schedule changes the biome every time an entry in the second timed list fires, not only for the first list. This makes the biome jump to Forest mid-trailer, which does not match the initial setup. Only the first list should drive biome changes.

Right now UpdateGoSwap calls BiomeManager.ChangeBiomeTo for every entry that triggers, in both TimedObjects and TimedObjects2. Its own comment says InitGoSwap leaves TimedObjects2 without a biome change, so the race-time path and the init path disagree. The result is that when the second list's scene fires, the biome switches to that entry's TerrainType. I want only the first list to switch the biome, as InitGoSwap does. I'll give UpdateGoSwap a boolean parameter that defaults to false and pass true only for TimedObjects. That fits the one-function-per-list shape better than splitting the method in two.

The trailer test currently expects Forest after the second timed scene. It should instead expect the biome to stay Winter, the value set by the first list, while object d becomes active and c inactive. Its comment needs updating to match. The pause-restart part of the test probably still holds, but I'll look at it.